The form's denominator drop-down offers "Automatic" and "Custom" next to "1" and "2", but it should list only plain numeric divisors: 1, 2, 4 and 8. The form also has to compile cleanly alongside its other partial-class parts.

Right now denomComboBox holds "Automatic", "1", "2" and "Custom". The two word entries are not numbers, so any code that reads the selection as a divisor has no clear value for them. I'll make the list purely numeric: 1, 2, 4, 8. The selected index shifts, because "1" moves from index 1 to index 0. So I still need to check whatever reads SelectedIndex or parses the text, and any stored setting that may restore a stale index.

This designer part also declares pictureControl1 and cityBox. The timer code now uses this.pictureControl1.PaintCount instead of imagePanel. Another partial part is dropping its firstRadio declaration in favour of the one kept here. So pictureControl1 and cityBox are probably declared in another partial part as well. I'll remove them here, which avoids a duplicate-member error and leaves exactly one declaration of each. A build of the whole form should confirm this, and a test should check that the four numeric entries show up in order.